When a user opens the mapped-makers screen for one supplier and then moves to a different supplier that has no makers mapped, the screen must show an empty list. It must not keep the first supplier's makers. Showing the wrong makers against a supplier is misleading and could lead someone to act on bad data. The tests do not cover this today. We want a regression test that pins the expected outcome, so the leftover-list problem cannot return unnoticed.

The existing tests drive the maker-maintainer screens through `LocalApi`, a stub that answers requests by path and body, and `PartTestHost.Until`, which polls a condition. Nothing yet covers reusing one `MappedSupplierMakerNavigationViewModel` across two navigations. That reuse is where stale state would show up: the second load comes back empty, and if the view model only fills the list when results arrive, the old entries probably stay.

I'll write a test that sets up `LocalApi` to return a single maker (M1) when `GetSupplierMappedMakerDetail` is called with SupplierId S1, and `[]` for anything else. It calls `NavigateTo` on the same screen instance twice. Each call gets a `NavigationInfo` over a design `NavigationContext` and a `MakerSupplierDetailViewModel` wrapping a `MakerSupplierDetail` for S1, then for S2. The first wait confirms that `MakerList` is non-null and holds one entry. Without that, the later empty result would prove nothing.

The second wait needs both conditions together: exactly one request whose body carries S2, and `MakerList.Count == 0`. The request condition makes sure the S2 load has actually happened before the empty list counts. The exact count of one also catches a second navigation that fires duplicate loads. Checking `Count` rather than null means the screen should end up with an empty list, not a null one. If the list is briefly null between loads, the predicate would hit a null reference. I still need to check whether `Until` tolerates that.

The test needs usings for the contracts namespace (for `MakerSupplierDetail`) and the view-model-base namespace (probably for the navigation types). It ends with `Settle(api)`, as the neighbouring test does.